In the driver installer's Main method, two local variables have names that say nothing about their purpose. A boolean called "flag" decides whether google.exe is extracted into its own "google" subfolder. A string called "filesToCreate" holds the path of that subfolder. Anyone tracing the Windows version and architecture branches has to read ahead to learn what these mean. Please give both variables names that describe their role, so the extraction logic reads clearly. Installer behaviour must not change in any way.

Main declares a boolean `flag`. Every version branch visible here (the one before the XP marker, Windows 7 and Windows 8) extracts Win7.exe and/or google.exe straight into `newPath` and sets `flag = false`. After the branches, `if (flag)` combines `newPath` with "google" into `filesToCreate`, creates that directory, and extracts google.exe there. So the boolean really means "google.exe goes in its own subfolder", and the string is just that subfolder's path. Neither name says this. "filesToCreate" even suggests a list of files when it holds a single directory path.

I'm renaming `flag` to `googleInOwnFolder` and `filesToCreate` to `googleFolder`. I considered going further, for example dropping the boolean by moving the subfolder extraction into the branch that needs it. Whether any branch sets the value to true probably sits in the final else branch, and I'd want to check that before restructuring. I'm not changing control flow here, so a rename is the right scope. It keeps the rename easy to review and leaves every path through the installer exactly as it was.

Every use has to change together: the declaration at the top of Main, each assignment in the XP, Windows 7 and Windows 8 branches, any assignment in the remaining else branch, the `if` test, and the three uses of the path inside it (the `Path.Combine` result, `Directory.CreateDirectory`, and the `uncompressItem` call). Both are locals, so nothing outside Main can refer to them. The compiler will catch any occurrence I miss. The string literals "google", "google.exe" and the resource name "PrisaTo.google.exe" stay as they are.

This is a behaviour-preserving refactor, so a test should confirm that the extraction layout is identical on each supported OS branch. google.exe should land directly in `newPath` where the boolean is false. It should land only in the google subfolder where it is true. The log written through `writerMyFile` and the later dpinst run should be unaffected.